The writer for this record stores every value it reads from the object in locals named tmp1, tmp7, tmp9, tmp13 and so on up to tmp53. The names say nothing about which property each one holds, and the numbers follow no pattern I can match to field tags or slots. Checking that Diff3 really goes to field 12, or that AutoKey goes last, means tracing each temporary back to its property. I want each local to be named after the property it holds, so the method reads at a glance. The bytes written must stay exactly the same.

The Write method for this record reads each scalar property into a local before writing it. Alias goes into tmp1 and is written as field 1 only when it is not null. Each DiffN and PercentN pair is read into locals from tmp7 up to tmp51, and AutoKey into tmp53, with headers from field 6 to field 29. The stat slots are different: they switch on obj.StatN directly and have no local. So the only unclear names are these scalar temporaries. Their numbering is odd, and I am not sure how it came about. It skips in uneven steps and matches neither the tag nor the slot index, so a reader cannot use it to check the code.

The fix is a pure rename. Each local takes the property's name in camelCase: alias, diff1 through diff8, percent1 through percent8, and autoKey. C# is case-sensitive, so alias and obj.Alias do not collide, and neither do diff1 and obj.Diff1. The method's other identifiers are obj and dest, and none of the new names clashes with them. The stat switch blocks open their own brace scopes but declare no locals, so no new name shadows anything there. Before settling on this, I still need to check the full method body for any other local that could conflict.

The code suggests a simpler idea: drop the locals and pass obj.Diff1 and the rest straight into WriteInt32. I am not doing that. Today each property is read before its field header goes out. If I inline the read, it moves to after the header. A getter that throws would then leave a bare header in dest, which is a new failure mode in a method whose comments already track carefully what a throw leaves behind. Keeping the locals also keeps one read per property and leaves the shape of the method as it is, so the change stays a rename and nothing more.

The comments stay where they are. They describe tags, header sizes and varint sizing, and none of them refers to a tmp name. Nothing about null versus empty Alias changes. Empty still writes the two bytes and null writes nothing. Neither does the always-written behaviour of Diff, Percent and AutoKey, the ten-byte encoding of negatives, or the two-byte headers from field 16 on. The serializers for DCommandSkillLevelUpData, DFortressBannerData and a condition record are getting the same treatment so the naming is consistent. For the condition record, the note warning that its __field locals do not match their tags can go once the locals carry the property names. One name in the DCommandSkillLevelUpData serializer, valueValue for the Value property, is awkward but harmless.

The remaining risk is a copy slip, such as diff2 passed where percent2 belongs. The compiler would not catch that, because both are ints. So I am reading each declaration together with the WriteInt32 that follows it, pair by pair, against the property on the right-hand side.

A test should compare the serialized bytes for a fully populated record before and after the rename, using a distinct value in every Diff, Percent and AutoKey slot so a swapped pair shows up. It should also cover a null Alias, an empty Alias, and negative values in at least one Diff and in AutoKey, and confirm a round-trip read gives back each field in its own slot.